Several forms in the encoder and its libraries wire their event handlers as inline anonymous delegates. In the project manager, these cover the list selection, the Close button, the project editor's "venc file written" notification and the customize window closing. This is inconsistent with handlers elsewhere, such as the form's Load handler, which are ordinary named methods. The inline style also makes handlers hard to find, step into and unhook. I want every such handler to be a normal named method, with the same behaviour, including selecting the newly written project after the editor closes with OK.

Right now the ProjectManager constructor hooks `listView_Project.SelectedIndexChanged` and the Close button with inline `delegate { ... }` bodies. They just call `SetButtonState()` and `this.Close()`. The customize path hooks `CustomizeReviewFrm.FormClosed` the same way, refreshing the list only if the manager is not disposed. The editor path is the interesting one. It declares a local `sVencFile`, and an anonymous handler on `ProjectEditorFrm.OnSetVencXml` writes `args.m_VencFileName` into it. After `ShowDialog` returns OK, the code calls `ListProjects()` and selects whichever item's full path matches that local. The other forms follow the same inline pattern: AutoCustomize, CheckPoint, the review panel, the retake dialog, the folder/file rows and the customize toolbar.

The simple cases become one-line named methods with the standard `(object sender, EventArgs e)` or `FormClosedEventArgs` signature, attached with explicit `new EventHandler(...)` or `new FormClosedEventHandler(...)`. That keeps the existing wiring style used for `ProjectManager_Load`. The only part that isn't mechanical is state the delegates captured. In ProjectManager, the editor handler closes over a local, and a named method can't see it, so the value has to live in an instance field. I reset that field to null just before attaching the handler and calling `ShowDialog`. That way a value reported by an earlier editor session never carries over. If the editor closes with OK without raising `OnSetVencXml`, nothing gets selected, the same as today. After OK I copy the field into a local and keep the selection loop unchanged. The dialog is modal, so only one editor writes the field at a time.

I could pass state through the sender instead, but the event args already carry the file name. The problem is only getting it back to the calling method, and a field is the plainest route. In the browse-row builder in the other library, the closure captured the text box. There the button's `Tag` is the natural carrier, and picking the folder or file handler at wiring time replaces the `bFolder` branch inside the body. I attach the editor handler with `SetVencXmlHandler`. It still needs a look whether that delegate type's signature exactly matches `(object, SetVencXmlEventArgs)`.

The customize review window is modeless and opened with `Show`, so several may be open at once. The named `FormClosed` handler holds no per-window state, so sharing it is fine. I keep the `IsDisposed` guard so that a review window closing after the manager is gone does not call `ListProjects()`. In the other forms, the `CloseEvent` and `EntryEvent` null checks move into their methods unchanged.

A test should pin down the editor round trip. After OK with a reported file, exactly the matching list item is selected. With no report, or on Cancel, nothing is selected by this code, and a second editor session does not reuse the first one's path. It should also check that selection changes still update the buttons, that Close closes the form, and that closing a review window refreshes the list without throwing after the manager is disposed.